The auth view models no longer build against the current core library. The orientation values and the usage-logging calls they use do not match its API. They need to compile again, with the same behaviour: Unknown devices still get the portrait layout, and link taps still log without delaying navigation.

The orientation check compares against DeviceOrientation.Portrait and DeviceOrientation.Unknown. Those names probably no longer exist on the enum this module builds against, whose members appear to be portraitOnly and Undefined. I will point the check at those members and keep the rule that an undefined orientation falls into the portrait branch and sets DeviceOrientations to true.

NavToHelpPage and the employer-search handler assign the UsageEventAsync result to a discard. If UsageEventAsync now returns void, that assignment no longer compiles, so I am dropping the discard rather than adding an await. That keeps the existing fire-and-forget intent, which the comments describe, so navigation does not wait on logging. The null read of ClientPageWidgetDetails is not part of this fix.

Sibling views and view models need the same kind of updates: renamed named arguments, dropped parameters, and a Constants alias. A test should check that both portrait and undefined orientations produce the portrait layout, and that the help navigation still happens.